In the graph editor, two things go wrong. When selected items are unbound, contacts, coils and blocks never use their own network. They take whatever network the last connector, branch, parallel, shunt or space item set, and items queued before any such item are skipped. Selections that span networks, or that start with a contact, are therefore unbound wrongly or not at all. Separately, when a dialog would spill past the screen's right edge, it is placed too far right. Both should behave correctly.

In the unbind loop, `nw` is declared once outside the `foreach` over `canvasUIElements` and carries across iterations. It is only reassigned when the object's type is in the connector-type list: connector, branch start and end, parallel, shunt, and space entity. Any other item, such as a contact, coil or block, is unbound against whatever network an earlier connector-type item left behind. If the selection begins with such an item, `nw` is still null and the item is skipped. The fix is that any object whose `IObjectParent.ParentNetwork` is non-null sets `nw` to its own network. Items without a parent network still fall back to the last one found. I keep the existing type check rather than remove it. The new null-guarded assignment follows it and overrides it whenever a parent exists, so the only remaining difference is that a connector-type item with a null parent can still reset `nw` to null. The `?.` guards against an object that does not implement `IObjectParent`. The comment above `nw` must be rewritten, because it currently documents the old, wrong rule.

The dialog-position method falls back to 720×210 for a zero size. In the overflow branch it sets `pos.X = point.X + objScroll.ViewportWidth - dialogWidth * 1.5`. Adding `point.X` shifts the dialog right by the editor's own screen offset, which defeats the point of pulling it back from the edge. I drop `point.X` so X is the viewport width minus 1.5 times the dialog width, and I update the comment to match. I leave the vertical logic alone.

Tests should cover three cases. A selection made only of contacts and coils across two networks should be unbound from each item's own network. A selection that starts with a contact should no longer be skipped. For an overflowing dialog, X should equal ViewportWidth − 1.5 × width whatever `point.X` is.